The timer can throw an index-out-of-range error when the number picker lowers the progress bar mid-round. The bar then never reaches its maximum before the title runs out of letters. A new round should start once the title is fully spelled, even if the bar is not full.

Right now ajastin_Tick starts a new round only when edistysPalkki.Value reaches edistysPalkki.Maximum. That reset is what keeps laskuri from running past the end of otsikkoKirjaimet. The assumption is that the bar fills exactly as the last letter is added. The picker can move the bar, though. If lukuValitsin sets it back to 0 after a few letters, the bar needs more ticks than the title has letters left. laskuri then goes beyond the array before the bar is full. I will also reset when laskuri >= otsikonKoko, so a fully spelled title ends the round whatever the bar shows. I prefer this to clamping the index or tying the picker to laskuri, because the round logic stays in one place and the picker can still move the bar freely.

The test should set the picker to 20 and tick three times. Then it lowers the picker to 0 and ticks 19 more times without an exception. At the end it checks that otsikkoLipuke is empty and the bar is back at 0, which shows the new round started.